The audio recorder has to build and run on .NET Framework 4.8, but its level metering relies on BitConverter calls that convert a Single to and from its Int32 bits directly, and those calls exist only on newer .NET. Peak levels should still be read, reset to silence and raised exactly as they are today.

The recorder keeps each channel's peak level as the raw bits of a Single in an Integer slot, so Interlocked and Volatile can work on it. Level swaps a slot with 0 and turns the old bits back into a Single. Because the bits of 0.0F are all zero, that swap also resets the meter to silence. Raise reads the slot, compares the new value against it as a Single, and writes the new value's bits if it is larger. The one blocker on net48 is the pair Int32BitsToSingle and SingleToInt32Bits.

I will do the reinterpretation through a byte round trip, using GetBytes with ToSingle, and GetBytes with ToInt32. Both sides use the machine's own byte order, so the bits come back unchanged, and zero still maps to 0.0F. It does allocate a four-byte array on each call, which is probably fine for a meter. I could put a helper in the Net48 module, but inlining keeps this file on its own for four calls. A test should round-trip a few levels such as 0, 0.5 and 1, check that Level returns the peak and then reads as 0, and check that Raise never lowers the stored value.